The pilot health pips are fed their filled count as a float, even though that count is always a whole number: Health minus Injuries. This allows fractional or rounded values and hides the real meaning of the number. The health display should take the current health as a whole pip count, so filled pips always match exactly.

At present, both the initial setup after InitForPilot and the later refresh compute pilot.Health - pilot.Injuries. They cast the result to float before passing it to healthDisplay.ShowNewSummary or UpdateSummary. Total health is already passed as-is. A float for the filled count suggests partial pips, but nothing here produces them. A pilot with Health 3 and Injuries 1 should show 2 of 3, as the comment says. I plan to change the health display's summary methods so the current value is an integer, and then drop the casts at these three call sites. I prefer this to keeping the float and rounding inside the display, because that would keep an imprecise type for a count.

Any other callers of ShowNewSummary or UpdateSummary probably pass floats as well and need a look when the parameter type changes. I also need to check how the display handles a value below zero, in case injuries exceed health. The branching stays the same: pips are rebuilt when TotalHealth exceeds maxHealth and refilled otherwise. A test should check that Health 3 with Injuries 1 shows exactly two filled pips out of three, and that the injured flag is set when Injuries is above zero.